The loop that builds the slide navigation buttons in the iOS viewer names its loop variable `v2`. That name tells a reader nothing: it seems to echo the `ReferenceV2Service` type rather than describe the item. The variable is used in several branch conditions that choose the button style for iPhone and iPad, so the cryptic name makes that logic harder to follow. The variable should get a name that says it is a reference slide. Button selection, thumbnails and ordering must behave exactly as they do now.

The method waits briefly, clears `Links`, and then walks `_slides`. For each item it fetches a thumbnail path through `ReferenceV2Service.GetLocalImageWithSize` and skips the item if the path is empty. It then picks a button type. On iPhone that is `CirclesButton`, `FilledButton` or `SquareButton`; on iPad it is `CornersButton`, `FilledCornersButton`, and so on. The choice depends on the item's `Link`, its `ReferenceID` compared with `_slides[_index].ReferenceID`, and the favorite and notes course IDs. Every one of those reads goes through the variable `v2`. The name is unclear and forces a reader to work out what each condition is testing.

I'm renaming it to `reference`, because each element carries reference fields such as `ReferenceID` and `Link`. That makes conditions like `reference.ReferenceID == _slides[_index].ReferenceID` read naturally. I considered `slide`, since it matches `_slides`. But the properties being compared are reference-specific, so `reference` fits better. I'll check that no local or field named `reference` already exists in this method's scope, or the compiler will complain. I also need to update every use of the variable in both the iPhone and iPad branches, including the long favorite/notes condition. That condition keeps its exact operator grouping and only changes the variable name.

The behavior does not change at all, so no new test is needed. It's enough that the project still builds. If there is an existing check that the right button type appears for the current slide, for a favorite or noted slide, and for a slide with an empty link, it should keep passing unchanged.